The PowerDAXEditor sets a raised-tabs option on the CPTabControl, but the control has no setting under that name, so the editor cannot be built or configured. The control should accept and keep that value, the same way it keeps the other editor-set options.

CPTabControl is a partial class that holds the settings 011's editors and dialogs put on it as plain stored values. Examples are ImageVisible, Multiline and HoverUnderline, plus Languages, which SetLanguage fills in. Its summary lists DialogDesignRankAnalysis, PowerSegmentation and PowerMDXEditor as the callers. PowerDAXEditor now needs the control too, and it assigns a RaisedTabs flag that does not exist. The fix that fits how the class already works is one more auto-implemented Boolean property, RaisedTabs. It defaults to False, which probably matches how the tabs look today. I won't tie it to any painting behaviour, because none of the other flags here are tied to any.

PowerDAXEditor also sets Dockable and ImageIndex on SmartPanel and SmartPanelViewer, and PanelResizeImage on the viewer, so those classes need the same kind of stored properties. Both summaries should name PowerDAXEditor. A test should set RaisedTabs to True and read it back, confirm a new control reports False, and check that the editor compiles against these members.